The attach-point coordinates written into the bench file depend on the machine's regional settings. On systems that use a comma as the decimal separator, a value such as 7.5 is written as 7,5 inside the x, y and z elements, and whatever reads the file then misreads the position. The coordinates should always be written with a point as the decimal separator, whatever the locale. The thorn attachment in the non-thorn path should also be handled explicitly as not present.

Inside AttachGroup, when Existing is true, the x, y and z placeholders for the attach point are replaced with Convert.ToString of the coordinate. Without a format provider that uses the current culture, so on a comma-decimal system the generated XML gets "7,5" instead of "7.5". The existing comment even says so. The fix is to pass CultureInfo.InvariantCulture to each of the three Convert.ToString calls. That keeps the string replacement approach and the Trim calls, and it only changes the decimal separator and any other culture-dependent symbols. Setting the thread culture globally would also work, but it would have side effects well beyond this file. A per-call provider is narrower and easier to reason about. I'll reword the comment to describe the new behaviour. Whole numbers format the same way as before under the invariant culture, but negative values can also change where the current culture uses a different negative sign, so the separator is not the only thing that changes.

The thorn call in the else branch currently passes the Thorn variable as the first argument. That argument appears to be the Existing flag that gates the coordinate replacement. I can't see the if condition here, so I still need to check it. Probably this branch is the one where the thorn isn't being attached, and passing false states that directly instead of relying on the variable's value. A test should run the generation under a comma-decimal culture such as it-IT and assert that the output contains "<x>7.5</x>" and no comma. It should do the same for y and z.